The back office's status icon on its main form refers to registration statuses by its own names, but the registration status enum only carries the registration client's names. The back office should be able to use its names unchanged, each meaning the same status as today.

The RegStatus enum already maps the registration client's names onto the canonical members: None and NotFound map to NeverRegistered, and GracePeriod maps to InGracePeriod. Its comment claims the back office uses these names too, but the status icon in SelbeNor frmMain probably uses a different vocabulary. That vocabulary includes OK, WILLEXPIRE, NOAPPPROVED, CLIENTADVISOR, DEADLINEHAVEPASSED, CANTREACHSERVER and NOCONNECTION. I would rather add these as aliases inside the enum, next to the existing client aliases, than rewrite the form or keep a separate mapping. That way a status from the service compares equal to the form's names without any conversion step.

Each alias points at an existing member: Registered, InGracePeriod, NeverRegistered, DecryptionError, OffLineTooLog, Failed and NotSet. I'll keep the form's spelling exactly, odd as NOAPPPROVED looks, and check it against frmMain. I'll also fix the old comment so it names only the client. Because the values are shared, ToString on an aliased value may return either name. So a test should compare values, for example OK equals Registered and CANTREACHSERVER equals Failed, not names.